The core test for reading configuration values checks too much at once. Besides confirming that values come from a loaded AppConfig and switch once a rule's conditions hold, it also relies on the platform the tests run on (browser, iOS) and on how a condition type the app doesn't recognise is treated when negated. The expectations for those last cases aren't settled, and the platform ones may depend on where the suite runs. The test should cover only loading a config and eligibility over play time, so it stays reliable.

Right now the test loads an AppConfig whose MAX_INTERRUPTIONS entry has a default of 2 and three candidate results: 9 when the platform is a browser, 5 after more than a minute of play unless on iOS, and 7 guarded by a negated `NoSuchCondition`. Straight after loading it asserts 2, and it also asserts that SHOULD_SHOW_INTERSTITIAL is no longer present. For that first assertion to pass, the runner must not count as a browser, and a negated unknown condition must not make its rule eligible. Neither point is something I want this test to decide. The second is a policy question about unrecognised condition types, and the outcome of the platform checks probably varies with where the suite runs.

So I'm cutting the JSON down to one result, 5 when `GameSessionLengthIsGreaterThan` is 1. That keeps what the test is meant to show: values come from the new AppConfig in place of the old ones, the default holds until a condition is met, and the eligible value takes over after that. I'm renaming the method and rewriting the comment to match, because "first rule whose conditions hold" no longer describes it once there is only one rule.

The assertions after loading should stay as they are: 2 at the start and SHOULD_SHOW_INTERSTITIAL gone. Any later step that moves play past a minute should still expect 5, and I need to check that it doesn't refer to 9 or 7. If rule ordering, platform conditions or unknown condition types need coverage, that belongs in separate, targeted tests once the intended behaviour is agreed.